The cookie plate setup in BakeryGame declares a local, spriteStr, that holds a value for exactly one line before being passed to tk2dSprite.SetSprite. The same pattern shows up elsewhere in the bakery code. The wanted outcome is to drop the single-use temporary so the setup reads more directly, with identical behaviour.

In the plate setup loop, spriteStr is declared alongside cookieObj, baker and tileSprite. Its only job is to receive cookieObj.name with "_" replaced by "3D_" and hand that to tileSprite.SetSprite on the next line. The variable is never read anywhere else. It adds a declaration and a line without naming anything the expression doesn't already say. I'll pass the Replace call straight into SetSprite and delete the declaration.

Evaluation order is unchanged: cookieObj.name is still assigned from tileSprite.CurrentSprite.name before the Replace runs. The later Instantiate that uses the "Bites_" replacement reads cookieObj.name, not spriteStr, so it is unaffected. I'm doing the same inline in OvenTimer, for the summed particle count, and in DoughWipe.ClearDoughTriggers, for the Find result passed to Destroy. There is no new behaviour to test. It's enough to check that the 3D cookie sprites and the bite prefabs still appear on the plate.